ESP-IDF component targets are classified as user-owned or build-generated by testing whether their source directory lies under the project directory. A raw string prefix test wrongly matches sibling directories such as "MyProject2" for project "MyProject", so outside components appear editable. Only true subdirectories should count.

Right now the read-only check takes Path.GetFullPath of Target.sourceDirectory and asks whether it StartsWith root, ignoring case. That is a plain character prefix, not a path containment test. A sibling folder whose name merely begins with the project folder's name passes, and so would "C:\Project\..." against "C:\Proj". Those libraries then get IsReadOnlyToken.None when they should be BuildGenerated.

I'll normalize both sides the same way. Trim any trailing separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, then append exactly one DirectorySeparatorChar before the case-insensitive prefix comparison. This keeps the existing comparison style and forces the match to end on a directory boundary. Because the source directory gets the trailing separator too, a source directory equal to the root itself still matches. It does not matter whether root already carries a trailing slash.

A test should cover three cases: a subdirectory, the root itself, and a sibling with a shared name prefix. The sibling must come out as BuildGenerated.